The async extension wrappers for TElCustomFileSystemAdapter in SBCustomFSAdapter.Async do not build against the adapter's actual method signatures. FileReadAsync, FileWriteAsync, GetFileStreamAsync and ReadFileTagAsync pass their result slot by ref, but FileRead, FileWrite, GetFileStream and ReadFileTag declare that parameter as out. Code that brings in the namespace, such as the new test project, cannot compile. The wrappers should compile and keep their public signatures. After the awaited call, the ByRefParam the caller passed in should hold the error code, stream or tag value the adapter produced.

Each of these four extension methods starts a Task.Run that calls the synchronous adapter method and passes the m_Value field of the caller's ByRefParam as the last argument. In C#, the ref or out modifier at the call site must match the parameter's declaration. These four adapter methods take an out parameter for their trailing result: ErrorCode for FileRead and FileWrite, FileStream for GetFileStream, and TagValue for ReadFileTag. Writing ref there is a compile error. Because this is a library file, the error breaks everything that references the namespace, including the new test project that imports SBCustomFSAdapter.Async.

The fix is to write out instead of ref at these four call sites and change nothing else. The wrappers already take a ByRefParam<T> and hand over its field, so the adapter still writes into the caller's object, and the caller reads it after the await. I considered adding a local variable and copying it into m_Value afterwards, but that gains nothing. A field of a class instance can be passed as out directly, even from inside the lambda. Keeping the ByRefParam shape unchanged also keeps these wrappers consistent with the other wrappers in the library. One semantic point: with out, any value the caller placed in m_Value beforehand is no longer visible to the callee. That is already how the adapter declares these parameters, so callers should not rely on it. The other wrappers in this file, and the matching ones in sibling Async files, still need a check for the same ref/out mismatch.

A test should await FileReadAsync and ReadFileTagAsync on an adapter, most likely TElDiskFileSystemAdapter since the tests import SBDiskFSAdapter. It should then assert that the returned int and the filled ByRefParam values match what the synchronous calls produce.